The AI's mirrored ball positions for bank shots off the left and right cushions look wrong, so side-cushion banks are probably aimed off. The reflection should lie across the line the ball's centre reaches when it touches that cushion, one radius inside the cushion.

In `AIHelper.GetMirroredBallPosition`, each cushion gets a `normalProjection` and a `hitNormal`. For Left and Right, `normalProjection` is (1, 0), which is correct. But `hitNormal` is (-1, 0) for Left and (1, 0) for Right, so both point out of the table rather than into it. My reading is that the ball radius is applied along `hitNormal`. If so, the side-cushion mirror line ends up on the outer side of the cushion, not one radius inside it, which throws the mirrored point off. The case that assigns (0, 1) looks consistent with an inward-pointing normal.

The fix is to swap the two side normals so they point inward. I'm not changing the shared offset or reflection math, because that would also move the cushions that already look right.

The test puts a lone cue ball at (-1000, 500) and mirrors it off both side cushions. The cushions lie on x = ±7507 and the radius is 250. The test checks that each mirror lands across x = -7507 + 250 or x = 7507 - 250, and that y stays 500.